When peace is made, or a besieger otherwise drops out, a siege that is already camped does not end properly until the next hourly tick. The player can stay marked as besieging, and the settlement stays marked as under siege. A change of war and peace should lift broken camps immediately and fully, the same way the hourly pass does.

Today UpdateSieges, which a change of stance calls, lives in the cross-area twins file. It only flips a siege's Stage to Ended when the besieger is missing or not alive, the settlement is missing, or the besieger is no longer hostile. It skips EndSiege, so whatever EndSiege cleans up is left behind. That probably includes the player's siege and activity. It also ignores the ownership and distance checks. Meanwhile Hourly in the sieges system has its own, fuller lift condition inline. So the two paths disagree, and the real cleanup waits an hour.

I'll pull Hourly's filter into a Camps helper, meaning Preparing or Ready sieges whose besieger is not in an encounter. I'll pull its lift test into LiftIfBroken, which ends the siege through EndSiege and returns true. Hourly then uses both helpers. The twin UpdateSieges is dropped. The sieges partial gets a version that lifts every camp through LiftIfBroken, and the header comment should no longer list sieges among the twins. Camps with the besieger mid-encounter are still skipped, as Hourly skipped them before. Camps is materialised with ToList, so ending sieges inside the loop is fine. A test should set peace after the player besieges, call UpdateSieges, and check three things: PlayerSiege is null, the settlement is not besieged, and the player's activity is no longer Besieging.